The events page does not build: when choosing an event's image, the check for an empty `ev.Icon` calls `IIsNullOrEmpty()`, which is a misspelling of `IsNullOrEmpty()`. Fix the call so the page compiles and falls back to the event icon as intended.

The code works out `imageUrl` for each event. If the host logo's public URL is empty, it is meant to use `EventsPath` with `ev.Icon` appended, or null when the icon is empty. Otherwise it uses `UrlHelper.ToImageUrl` on the logo URL. The icon check calls `ev.Icon.IIsNullOrEmpty()`. That looks like a typo of the `IsNullOrEmpty` extension; nothing suggests there is an extension with the doubled "I", so the page probably fails to compile. The fix is to call `IsNullOrEmpty()` and keep the ternary as it is.

I will check that `IsNullOrEmpty` is the extension already in scope, probably the same one used for strings elsewhere, and that it handles a null `ev.Icon` without throwing. A test should render an event with no host logo: an empty icon should give a null image, and a non-empty icon should give the `EventsPath`-based URL.